In the VSS firing test, after the weapon is fired dry and the magazine is twisted off, the test does not check what happens to it. It should confirm that the magazine is let go by its seat, detached and still empty, before it is dropped on the box of rounds to reload.

Right now the test fires the last eighteen rounds, checks that the hammer count is 20, the magazine is at zero and the bullet emitter is `emmited`, and then calls `Twist(g.Magazin, 10)`. It goes straight to dragging the magazine back and expects 20 rounds. Nothing confirms that the twist actually freed the magazine or that it stayed empty until it reached the box. A reload that happened on detach, or a magazine that never left its seat, would still pass. The setup now places `detachedBounds` from where the magazine goes on, with its far end `Vector3.right * 2` along that way. The box of rounds sits beyond that at `2.5f`, clear of the seat, so a free magazine should lie empty until a finger drops it there.

I add two asserts right after the twist: `VSSMagazin.State.detached` and `ammo_size` still 0. I also update the comment so it says the magazine, let go by its seat, lies there empty. The later checks for 20 rounds after `Drag` and for firing again after `Down` stay as they are. This pins the detach step separately from the reload step, in the same way the PP-19 test already describes its magazine staying empty once let go.